The camera images are supposed to carry a camera timestamp through chunk mode, but the timestamp chunk does not reliably get turned on. Images should arrive with their timestamp chunk enabled, because the data provider depends on that timestamp, which Start resets.

In the camera setup, the current code turns on ChunkModeActive, then sets ChunkEnable to true, and only after that sets ChunkSelector to Timestamp. In GenICam-style cameras, ChunkEnable acts on whichever chunk the selector points to at that moment. So the enable probably lands on whatever chunk was selected before, likely the default, and the timestamp chunk is never explicitly switched on. The timestamp then shows up only if it happened to be enabled already.

The fix is to reorder the calls: select Timestamp first, then enable it, and say so in a comment so nobody swaps them back. ChunkModeActive stays first and the later pixel-format setup is unaffected. Whether other places in the project enable chunks in the same wrong order still needs a look. A check on real hardware should confirm that grabbed images carry a timestamp chunk after Start, including on a camera whose defaults leave it off.